Exported file names built from a message's sender still keep any leading or trailing whitespace, because the trim result is thrown away. Also, the measuring Graphics object in this form is never released. Names should come out trimmed, and the drawing resource should be freed once measuring is done.

In the file-name code, strFrom comes from nameSpace.From.ToString(). The next call, strFrom.Trim(), is a bare statement. Strings are immutable, so the trimmed value is dropped and the padded string goes on to the Replace calls that swap ':', '*' and '?' for '_'. The fix is to assign the result back before those replacements. Order does not matter here: the replacements swap non-whitespace characters for '_', so whitespace next to an invalid character is removed whether trimming comes first or after. A test should feed a From value with surrounding spaces plus one of those characters and check that the name has no outer whitespace and has underscores in place of the replaced characters.

Separately, the graphics object is used for MeasureString and then never disposed. Its last visible use is the measurement that sets areaWidth, so I would dispose it right after that line. Before doing so, I still need to check that nothing further down in that method uses graphics. A using block would be cleaner if the scope allowed it, but disposing explicitly right after the last measurement changes the method the least.